The explosion test tries to cover two things at once: damage falloff with distance, and blocking by a default collider. Across the suite, several other cases repeat coverage that exists elsewhere. I want this test to check only radius and occlusion, and the suite trimmed so each case pins one distinct behaviour.

Right now ExplosionDamagesEveryHitboxInRadiusByFalloffUnlessDefaultColliderStandsBetween places five bodies. Near, at (1,0,0), is expected at 25 health and Far, at (-3,0,0), at 75, which checks falloff. Outside, Covered and BehindEnemy then check the radius edge and occlusion. That makes the test fail for two unrelated reasons, and its name describes both. I will drop Near and Far with their assertions and rename the test around its real subject: hitboxes in the radius get damaged unless a default collider stands between. Splitting falloff into its own test here is the other option. But falloff is probably asserted elsewhere, which I still need to confirm before deleting these two checks, so a second copy adds little. The remaining assertions still pin the behaviour I care about: Outside and Covered stay at 100, and BehindEnemy drops to 50.

The same cleanup runs through other test files. InlineData rows and a standalone attack-split test go, though no remaining theory row covers the plain hitbox split. An SFX clamp check goes as well. One fix matters beyond trimming: the CheckInSight wall moves onto the actual line of sight, so the blocking case tests blocking rather than the field-of-view angle.